A legend label coloured by a gradient with more than 8 stops takes the wrong colour. A 9-stop gradient gives the 4th stop, not the middle (5th). The label should always use the middle stop, rounding up, for any stop count, as the small counts already do.

GetFillArgb handles pGradient by picking a stop index from .Gradient.N. It does this explicitly for N up to 8: 1–2 map to 1, 7–8 map to 4, and 3–6 follow the same pattern. Anything larger falls to CInt(.Gradient.N / 2). CInt uses banker's rounding, so 4.5 becomes 4 and 5.5 becomes 6. Odd counts above 8 therefore land alternately one below the middle and on it. The comment even documents this, saying N 9 gives 4 and N 11 gives 6. It is inconsistent with the "round up" rule the explicit cases follow.

I'll replace the fallback with integer division, (N + 1) \ 2. That always rounds up and matches every explicit case. I considered Math.Ceiling, but it would mean converting back from a floating-point value, and integer division is simpler. I'll also update the comment to say the pattern continues above 8, with N 9 giving 5 and N 11 giving 6. A test should build a 9-stop gradient with distinct colours and assert that the result is stop 5's ARGB.